The person-group entity still manages its database connection through the old `ConnectionManager` helper in `DuplicateCount` and `CanDelete`. These methods should use the shared common SQL helper instead, so connection handling is consistent everywhere. Open-and-close behaviour must stay as it is today.

Right now `DuplicateCount` and `CanDelete` call `ConnectionManager.Open()` and keep its boolean result in `conn_opened`. At the end they pass that flag to `ConnectionManager.Close(conn_opened)`, so the connection is closed only if that method opened it. `TalveBex.Common.SqlHelper` probably offers the same pattern through `OpenIfClosed` and `CloseIf`. I'll switch both pairs over and keep the local flag and the open-then-close structure exactly as they are. I'll use the fully qualified name so I don't need a new using directive that might clash with other names.

The rest of each method does not change. That covers the counting code and its empty catch in `DuplicateCount`, and the summing of delete reasons in `CanDelete`. I still need to confirm that `OpenIfClosed` returns true only when it actually opens the connection. Otherwise, when a caller already has the connection open, `CloseIf` could close it under them. A test should check two cases: a call with a closed connection leaves it closed, and a call with an already open connection leaves it open. It should also check that `CanDelete` still reports the combined reasons. It's also worth searching the file for any other `ConnectionManager` calls.